When a player holds the shrink hammer, the build key hints do not show how to adjust the piece size, so players have no in-game way to learn the control. The build hints should show a size hint whenever that hammer is equipped.

The tests near this one already cover HUD elements such as an icon whose sprite must match the RawMeat item. Nothing yet covers what the build hints show for the shrink hammer. The hint probably has to be a child of KeyHints.instance.m_buildHints, cloned from an existing hint row and given a stable name. I plan to call it "RoV_scale" so it can be looked up with transform.Find. Its visibility is then driven by whether the equipped item is the ShrinkHammerItem prefab, and the plugin code that creates and toggles it still needs to be written or checked.

The test adds the hammer to the player's inventory by ShrinkHammerItem.PrefabName and equips it. It then runs "frames 1" through PluginHost so the KeyHints update pass runs, and asserts that the hint is active. At the end it unequips the hammer so later tests don't inherit the held tool. A counterpart test that asserts the hint is hidden with an ordinary hammer would also be worth adding.